In the storm analysis wizard, storm event profile rows for AEP event groups are skipped unless both the profile library and the curve are filled in. For AEP groups only the library is actually used, so rows with a library but no curve should still count.

Right now the loop over the StormEventProfileElement entries only tries to resolve references when both element.ProfileLibrary and element.Profile are non-empty. The comment says that for AEP groups only the library is checked as a GUID afterwards. So requiring a non-empty Profile there does nothing useful and throws away valid AEP rows that have a library but no curve. For other group types both values are still needed.

I'll relax the guard rather than restructure the parsing. The library must always be non-empty. The profile is required only when eventGroupType is not StormEventGroupTypeEnum.AEP. The code inside the try block probably already branches on the group type and parses only the library for AEP, but I still need to check that it never parses an empty Profile into profileRef in that branch. I'll also rewrite the comment to match. A test should cover three cases: an AEP row with a library but an empty profile is accepted, a non-AEP row with an empty profile is still skipped, and any row with an empty library is skipped.